On some platforms the interface-enumeration step in the TCP/IP transport throws NotImplementedException rather than NetworkInformationException, and that exception escapes. Enumeration should carry on quietly in both cases. The IPv4-only address type also has to compile against the renamed enum member.

Inside the interface loop the code wraps its per-interface queries in a try that catches only NetworkInformationException and does nothing with it. Some runtimes leave those networking APIs unimplemented and throw NotImplementedException, which that catch does not handle. The exception escapes and address discovery fails, where it should just skip the information it cannot get. I'll use an exception filter, catch (Exception ex) when ex is one of the two types. That keeps the catch body shared and lets every other exception propagate. A bare catch would be simpler, but it would hide real faults.

Separately, the IPv4-only member of the AddressType enum is now named IPv4Address_Only. The check that selects InterNetwork addresses needs that name. Other references to the old name in the project probably need a look too. A test should fake an interface query that throws NotImplementedException and confirm the addresses are still gathered.